Three enumerator methods on ManifestWriter have names that suggest sizes or plain values, but they yield identifiers. The doc comment even says it yields each reference's GetId value. The names mislead anyone building a BlockCursor from them. They should be renamed to say they return ids.

ManifestWriter exposes EnumerateReferenceSizes, EnumerateAttachmentSizes and EnumerateBlockValues. The summary on the first says it yields each reference's GetId value in insertion order, so "Sizes" is simply wrong. By the pattern, the attachment and block enumerators probably yield ids too, though the loop bodies still need a look to confirm. A reader at the MainForm call site sees BlockCursor fed three collections that look like sizes, which invites a wrong mental model. I rename them to EnumerateReferenceIds, EnumerateAttachmentIds and EnumerateBlockIds. I leave their bodies and return types alone, IEnumerable<long> for the first two and IEnumerable<int> for blocks.

Renaming is cheaper than a comment, because the comment already exists and the name still contradicts it. The class is internal sealed, so callers stay inside the assembly. The MainForm call must be updated, and I'll search for any other callers. Behaviour doesn't change, so compiling plus any existing persistence test is enough. A test could still pin the insertion order of the yielded ids.